Dragging the time picker's ring feels backwards: when I drag across the top, the ring turns the opposite way from my finger. The ring should follow the finger, and the picked time should be whichever mark ends up nearest the top, wrapping correctly past zero.

Today a drag to the right across the top of the ring (60 to 90 at y 40) moves the hours two on, and the same drag moves the minutes five on. So at a degree a pixel of travel the value goes up while the finger moves clockwise, which means the ring turns against the finger. I believe the sign of the angle change fed into the ring is flipped. Since the hour ring is probably a shared control, the vibration lab screen will see the same flip, and its drag needs checking against the new direction.

The fix is to let the ring turn with the finger, so a leftward, anticlockwise drag brings later values to the top. The picked value should be the mark nearest the top. Truncating the angle would pick the wrong mark, so it has to be rounded. Going back from 00 must wrap to the top of the range, not go negative. The test should turn the minutes ring 10 degrees clockwise from 00. That is less than two minutes' worth, but nearest-mark rounding with wrapping gives 58. It should then check the toast "Selected time 02:58", and it should also cover two hours on from an anticlockwise drag.